In the generated client methods, the HTTP send begins before the "BeforeCall" event is raised. The request is therefore already in flight while listeners inspect it, and cancelling from a BeforeCall listener does not stop it. The request may still reach the server. The method then returns with the send never awaited, while the request is disposed underneath it. One of these calls posts a token request, and cancelling it in BeforeCall should keep it from being sent. The wanted behaviour: BeforeCall fires before anything goes out, and cancelling at that point means no request is sent.

Every call method in this file follows the same pattern inside its try block. It calls sender.SendAsync(request, eventListener) and keeps the result in sendTask. It then awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested, returning early if the token is set. Only after that does it await sendTask. The pattern appears in five methods here, one of them the token POST, and in the same generated shape across sibling files. Some of those use the Events constants instead of string literals.

The ordering causes the problem. Because the send starts first, BeforeCall is not really "before" anything. A listener that cancels cannot keep the request off the wire. The early return also abandons a running task. Meanwhile the finally block goes on to dispose the request and handle a null _response, while the send may still be using that request. Any fault from that task goes unobserved. The comments in these methods describe this behaviour openly, which suggests it was known but never fixed.

I considered keeping sendTask and awaiting or cancelling it on the early-return path. That would still put the request on the network before listeners get a say, so it doesn't fix the real complaint. The simplest correct form is to drop sendTask completely and call await sender.SendAsync(request, eventListener) at the point where sendTask was awaited. Ordering then becomes BeforeCall, cancellation check, send, ResponseCreated. A transport failure still surfaces from the await, and the finally block still signals with a null response, as before. The comments that explained the old ordering have to be rewritten to describe the new one, and the ones that just announce the old order should go.

On edge cases: if the token is already cancelled when BeforeCall returns, nothing is sent and _response stays null. The finally path has to cope with that, and it already does for the existing early return. If the token is not cancelled, the behaviour is the same as today except that the send starts later. One thing to check is that no listener relies on the request already being in flight during BeforeCall, for example by timing from the signal. That seems unlikely, but it's worth a look. The same edit has to be applied to every sibling file with this pattern, and to the code generator template if there is one, otherwise regeneration brings the bug back.

A test should use a fake sender that records whether SendAsync was invoked, plus a listener that cancels the token inside BeforeCall. It should assert that the sender is never called and that no response handler runs. A second test without cancellation should assert the order: BeforeCall, then SendAsync, then ResponseCreated.